The scene set-up used to host the main menu and game scenes is missing parts the game now needs. At game over, the run's tokens are added to the week's challenge and the challenge menu is shown, but the hosted challenge menus have no reward rows. The HUD and game-over panels also lack their score, coin, fish, token and bonus labels, and the penguin-unlocked feed post menu is not hidden. Game-over flows should run in the hosted scenes just as they do in the real ones.

Right now `Host` builds each scene from `Part` calls. For the main menu it adds a `ShowChallengeMenuButton` and only hides its `challengeMenu`. For the game scene it sets up the resume countdown and the achievement notification, adds a back button to `gameOverPanel`, and leaves `game.challengeMenu` alone. `MainGame`'s game-over path now calls `WeeklyChallengeDatabase.UpdateWeeklyChallenge` and then, if there is a challenge and tokens are above zero, `challengeMenu.ShowActiveWeeklyChallenge`. That menu probably fills one `ChallengeRewardEntry` per reward in `challengeRewardEntries`, so an empty or null array fails there. The HUD and game-over labels are probably looked up the same way.

I'll write one helper that both scenes use. It hides the menu and gives it one `ChallengeRewardEntry` child for each reward of `WeeklyChallengeDatabase.GetDefaultChallenge()`. That keeps the main menu and game menus the same, and ties the row count to the challenge data. A fixed number of rows could drift from it. I'll set the array directly instead of relying on a lookup of children, because the menu is inactive. For the labels, I'll add `HighscoreLabel`, `GameSessionCoinsLabel`, `fishCountLabel` and `tokenCountLabel` to the HUD, and `AllTimeHighscoreLabel` and `GameOverBonusScoreLabel` to the game-over panel, each named after its type. I'll also deactivate `penguinUnlockedFeedPostMenu` so it starts closed. The file needs `System` for `Type` and `System.Linq` for `Select`/`ToArray`, which I still need to check in its usings.

A test should end a hosted run with tokens above zero and show the challenge menu without errors. It should check that the reward-row count matches the default challenge's rewards and that each label exists under its panel. It should also check that the feed post menu and both challenge menus start inactive.